Friend recommendations from the leaderboard currently include any recent player who is not a trooper, whatever their level. That can pair a beginner with a far stronger player. Recommendations should only include players whose level is close to the current player's level, within a configurable limit.

Today RecommendFriendsFromLeaderboard suggests every rival from the leaderboard except those already related as troopers. In this test that means all rival IDs except 2002. Level plays no part, so the list can include players far above or below the user. I want a tolerance shared between the game code and the test, kept as one global setting rather than a hard-coded number in the filter. The filter keeps a rival when the absolute level difference is less than or equal to that limit. A rival exactly at the limit therefore stays in, and the check works the same above and below the player's level.

The filtering logic in the friends code still needs adding and a look, along with wherever the player's level is read from. The test should build the expected list with the same rule: drop 2002, keep rivals within the limit of game.Server.Player.Level. It should also compare against the sorted recommended IDs. The server fixture probably needs rivals both inside and outside the range so the test really checks the filter.